The leaderboard button code and the score-submit callback spell out the full namespace each time they cast Social.Active to the Play Games platform, along with other small clutter nearby. I want this tidied so the scripts read cleanly, with no change to how the leaderboard opens.

Today the ranking button in SocialScript's OnGUI opens the leaderboard right away if Social.localUser is authenticated. Otherwise it calls Authenticate and opens the leaderboard only when the callback reports success. Both paths cast Social.Active using the fully qualified GooglePlayGames.PlayGamesPlatform name. PlaneMovement's submit callback does the same cast. Nothing is broken; the repeated prefix is just noise. I plan to use the short PlayGamesPlatform name in all three places. That needs a using GooglePlayGames directive in each of the two files, which I still need to confirm is there or add. The cast still throws if Play Games is not the active platform, so that existing assumption stays as it is.

In PlaneMovement I also want to drop the redundant parentheses around 30 in the share button's Rect. The result of Instantiate for smoke is assigned to a local that is probably never read, so I'll drop the assignment. I can't see anything that should change behaviour. A check should confirm the project compiles. It should also confirm the leaderboard still opens both when already signed in and after a successful sign-in, and still stays closed when sign-in fails.